In the economic indicator dialog, typing an area into a grid cell one digit at a time does not work. Only part of the number survives, so the row and the summary totals come out wrong. Typed values must be kept whole, and the totals must reflect them once the edit finishes.

Today every CellValueChanged calls RebuildSummaryRow, which recomputes every row total and the summary row. CurrentCellDirtyStateChanged commits as soon as the cell is dirty, so the first keystroke already raises CellValueChanged while the user is still inside the cell. The rebuild probably resets the grid's rows or data source underneath the open editor. That drops the edit, and later digits never land, so "12" ends up as "1".

I will let CellValueChanged rebuild only when _grid.IsCurrentCellInEditMode is false, so changes made outside an active edit still update the totals at once. I will also rebuild on CellEndEdit through BeginInvoke. Rebuilding directly inside CellEndEdit would probably disturb the grid while it is still finishing the edit, so deferring it is less fragile.

A test should put a cell in edit mode and set the editing text to "1" and then "12". It should end the edit and pump messages so the deferred rebuild runs. It should then assert that MachineRoomArea is 12 and that the summary row's TotalBuildingArea includes it (1012 with a first-floor area of 1000).